The time-challenge info cache does a check followed by a separate indexer read, which costs two lookups per hit. When the cache is touched concurrently, an entry can disappear between the check and the read and throw. Cache reads and the save path should do at most one lookup and never fail that way.

Today CheckCacheAndGet calls _cache.ContainsKey(feature) and then reads _cache[feature]. That is two dictionary lookups, and they are not atomic. If anything removes or clears the entry between them, the indexer throws KeyNotFoundException rather than falling through to GetInternal. The save path has the same extra step: it writes model into _cache[model.Feature] and then reads the same key straight back to return it. I'll switch the read to TryGetValue, which gives one lookup and hands back the value with the check. In the save path I'll return model directly, since that is exactly what was just stored, so there is no need to read it back.

Whether _cache is a plain Dictionary or a ConcurrentDictionary still needs a look. With a plain Dictionary, concurrent writes aren't covered by this change either way. A test should pin down that a cache hit returns the stored model without calling GetInternal, that a miss goes through GetInternal, and that saving returns the same model instance that was passed in.